Holding a movement key or tapping the jump key fires the player action once for every on-screen button in the scene. With three buttons, one press of z makes the player jump several times over. Each key press should trigger exactly one action per frame, so jumps and movement behave predictably.

Right now every PlayerButton instance runs the same Update. Each one checks "a", "s" and "z" and calls PM.OnLeftButton, OnRightButton or OnJumpButton. So with three buttons in the scene a held "a" produces three left calls per frame, and a "z" press calls OnJumpButton three times in a single frame. The existing comment even says so. The cause is that the polling is per instance while the actions are global. I'll gate each key on the owning button's gameObject.name: "LeftButton" handles "a", "RightButton" handles "s", "JumpButton" handles "z". This keeps the keyboard handling where it is instead of moving it to a separate input object.

The catch is that it depends on those exact object names. I need to check the scene. If a button is renamed, or a name doesn't match, that key silently does nothing. The test should pin the count: after a "z" press it should assert that the player's jumpCount is exactly 1, not just that the height rose.